When a bucket is filled at a pump that cannot supply a full bucket, the water already drained from the pump's store and from its intake is lost. A failed draw should leave the pump and intake with the same water they had before.

Right now the pump branch takes up to a bucket's worth from `s.Fill`, then tops up from the intake through `TakeWater` with whatever is still missing, and plays the pump sound. After that, the shortfall check (`got < Waterworks.BucketLitres - .01f`) only returns water when there is no pump (`s == null`), putting `got` back on open ground at `at`. So a pump draw that comes up short loses both parts. The pump's stored fill is gone, and so is the water pulled from the intake. The comment even says only ground water is put back.

I want to fix this inside the pump branch, where `take` and the intake are known. On a shortfall I add `take` back to `s.Fill` and return `got - take` to the intake with `PutWater`. That difference is exactly what `TakeWater` gave. If there is no intake, only the fill comes back. I leave the general shortfall block as it is for the ground case and reword its comment. What happens after a shortfall, likely an abort, still needs a look. A test should set up a pump with too little fill and a nearly dry intake, try a draw, and check that the fill and the intake water match their starting values.